After rows are removed from the file list, either the selected ones or those cleared by the filter that follows, the custom scrollbar beside the list no longer matches what the list shows. On Mono it is worse: if the list was scrolled down and the rows below the scroll position are removed, the list can go blank even though files remain. After any removal, the list should show its remaining rows, and the scrollbar should match the list's position and size. It should appear only when the rows do not all fit.

Both removal paths end the same way. They call `fileList.EndUpdate()`, then `EnableButtom()`, then check whether `fileList.Items.Count` is 0 to show the not-found hint. `EnableButtom` does not resync `listScrollbar` with the list, so after a removal the bar's range and position describe rows that are gone. Mono keeps the old scroll offset when the rows beneath it disappear, so `TopItem` can be null while items still exist, and the list paints empty. I will replace both calls with one `RefreshListStatus` routine that derives everything from the list's current state. The empty-list check after it stays as it is.

`RefreshListStatus` returns the list to its first row with `EnsureVisible(0)` when the top item is null but rows remain. It hides the bar when the list is empty. Otherwise it sets one step per row, a page equal to the rows that fit below the header, and the top row's index as the value. If the row height comes back as 0, the page becomes the whole count, so the bar stays hidden rather than dividing by zero. It also needs to be cheap enough to run from `refreshTimer`.

Several smaller changes go with this. The worker is referenced as `Fgew8kudao`, an unclear name that probably does not match the form's declared field. I am renaming it to `addFilesWorker` in the form's declaration and in both places here that call `RunWorkerAsync`. The unused `AddItemDelegate`, `NoArgHandler` and `PathIndexHandler` delegates go away.

A test should scroll down, remove the rows below the visible area, and check three things. The first row must be visible again. `listScrollbar.Maximum` must equal the count minus one. The bar must be visible only when the count exceeds the rows that fit.